The domain enums the staff screens switch on (zone, trade interest, goal result) are being renamed so their members read in Spanish, like everything else the game shows. ThemeFactory's style-box parameters are being renamed too. The shared staff UI helpers still use the old enum members and the old named arguments, so they no longer build. Bring the helpers up to date without changing any output. Cards, panels and chips must look exactly as they do now. Zone abbreviations, interest-band colours, goal points and goal status lines must also stay the same.

Right now this helper class builds its card, panel and chip style boxes through ThemeFactory.Box and BoxCached using named arguments: width, radius, padX, padY, shadow. It also matches on Zone.Occident, on TradeInterest.Hot/Warm/Cold, and on GoalResult.Met/Beat. Those enum members and the padding parameter names are going away. Every one of those references breaks: the two static card styles, Panel, Chip, ZoneShort, WordColor, Points, and the goal status and colour switches.

For the style boxes I can either rename the named arguments to whatever ThemeFactory now calls them, or pass the values positionally. FichaParts already uses radius:, padH: and padV:. TradeScreen calls BoxCached with seven bare positional values in the order colour, border, width, radius, horizontal pad, vertical pad, shadow. That order is the one these calls already follow. I'll go positional. It keeps the file immune to further parameter renames. The risk is that a wrong slot silently swaps padding and radius. So I keep each value exactly where its named counterpart sat: card normal is 2/6/0/0/4, card focused is 3/6/0/0/6, the panel takes padH and padV in the pad slots with width 2, radius 6 and shadow 4, and the chip is 1/3/6/0 with no shadow. Renaming the named arguments would work just as well. Positional matches TradeScreen's call and drops a dependency I don't need.

The enum updates are one-to-one renames. Zone.Occident becomes Zone.Occidental. Hot, Warm and Cold become Caliente, Tibio and Frio, still mapped to TradeMeter.Hot, Warm and Cold, so the colours don't change. Met and Beat become Cumplida and Superada. The ZoneShort summary names the zone, so I update its wording too, otherwise the doc refers to a member that no longer exists.

The discard arms carry the edge cases, and I leave them alone. Every zone other than Occidental still shortens to "Or.". Any interest band outside the three still falls back to Palette.InkSoft; that covers the no-interest value, which TradeScreen now names Ninguno. Any goal result other than Cumplida or Superada still scores 0. In the status text, that case still shows "NO CUMPLIDA · +0" when settled and "EN CAMINO" otherwise, with Muted or TradeMeter.Warm as the colour. The visible strings are already Spanish, so none of them change.

Other code switches on the same enums: TradeScreen uses the trade-interest and rivalry levels, and the new career screen sorts provinces by zone. Any remaining caller of Box or BoxCached that uses the old padX/padY/corner names needs the same treatment, so I'll search the project for the old member and parameter names before calling this done. WordColor and TradeScreen's inline switch duplicate the same band-to-colour mapping. Folding them together is tempting, but it isn't needed for this rename, so I leave it alone.

A test should pin the behaviour that must not drift. Points returns 1 for Cumplida, 2 for Superada and 0 otherwise. ZoneShort returns "Occ." only for Occidental. WordColor maps the three bands to the three TradeMeter colours and anything else to InkSoft. CardStyle(false) and CardStyle(true) keep border widths 2 and 3, radius 6, shadow 4 and 6, and no padding. That last check catches a misplaced positional argument.